On the video stream settings page, after an edit with a bitrate error, the device stream list is restored from the saved snapshot. But the snapshot leaves out the bitrate min/max limits for all three streams, and the restore does not refresh what the page shows. Restored devices should keep correct bitrate ranges and the view should show them right away.

The code that builds the backup list, lstDvcStream, copies each device's old bitrate and its current frame rate and smart codec values into a temp VideoStreamDevice. It never copies BitrateMax/BitrateMin, BitrateMax1/BitrateMin1 or BitrateMax2/BitrateMin2. So when the error path restores from lstDvcStream, those limits are probably left at their defaults. I'll copy all six next to the other fields. In the restore block, the code creates a new DevcList and then at once overwrites it with lstDvcStream. Nothing bound to the page is updated, so the display probably stays stale.

I'll assign the snapshot to VideoStreamDevices instead. Then I'll clear lstDvcStream so the same instances aren't shared with the live list, and call timer1_Tick(null, null) to refresh right away. That call needs checking, to be sure it accepts null arguments. I'll also skip the restore while m_timeClost is enabled, so it doesn't run over that timer's work. A test should confirm that after a bitrate-error restore, each stream's min and max come back and the displayed list matches the snapshot.